The device model picks its gamepad/joystick item by comparing usages against raw hex literals (0x01_0005, 0x01_0004). These magic numbers are hard to read and easy to get wrong. The check should be expressed with the named HID usage values, with identical matching behavior.

Right now the constructor sets DeviceItem to the first entry in _reportDescriptor.DeviceItems whose usages include 0x01_0005 or 0x01_0004. The comment above explains these as Generic Desktop Game Pad and Joystick. DeviceItem stays null when neither appears. The logic is correct. The numbers just carry no meaning on their own. I want to use the usage enumeration's GenericDesktopGamepad and GenericDesktopJoystick members, cast to uint so they compare with what GetAllValues returns.

This is the same cleanup other files are getting, such as replacing a literal report ID with a shared constant. I'm not changing the FirstOrDefault semantics, the null case, or the order of the comparison. The existing comment can stay because it still describes the intent. I need to confirm that the enum members really resolve to 0x010005 and 0x010004, since the cast would quietly change matching if they don't. A test should check that a descriptor with a Game Pad item, one with a Joystick item, and one with neither yield the item, the item, and null.